A JSON-RPC request that puts "params" before "method" in the request object fails to bind its parameters, because they are read before the method is known. JSON does not fix member order, so clients that serialize "params" first should work the same as those that put "method" first.

Right now the parser walks the request object member by member. When it hits "params" it calls readParameters(method, reader, importContext) straight away. If "method" has not been read yet, method is still null, so the parameters cannot be matched to the method's signature. The fix is to notice when method is null at that point, import the params subtree through importContext, and save it as JSON text with JsonConvert.ExportToString. After the object has been fully read, and if a method was found, I replay that text through a new JsonTextReader over a StringReader into readParameters. When "method" comes first, nothing changes and the params are still streamed directly.

I could hold the imported object itself rather than text, but readParameters takes a reader and probably binds types from the method, so text keeps one code path. If method is still null at the end, the buffered params are dropped and reqParams stays null. The existing handling for a missing method should cover that, but it still needs a look. Tests should check that the bound params are the same for both member orders, with positional and named params, and should cover a request that has params but no method.